When COBie parameters are filled in on a Revit model, the Type sheet's Manufacturer field is not covered by our round-trip test. A door type that has no manufacturer of its own should get a blank COBie.Type.Manufacturer, not some inherited or placeholder value. The test should cover this case.

The test picks which COBie fields to populate with a single "wanted" predicate. Today that predicate covers every field on the All sheet, Name columns on sheets other than Facility and System, and the Space column on Component. The Type sheet's Manufacturer column is therefore set to SetNone, so nothing shows how the exporter fills it when the source element has no manufacturer. I am adding one more clause, Type sheet with ColumnTypes.Manufacturer, rather than turning on the whole Type sheet. That keeps the test focused and avoids pulling in columns whose values are unrelated to this case.

After the run, the door's type should carry a COBie.Type.Manufacturer value of an empty string. This pins the behaviour that a missing manufacturer stays blank rather than being filled with a default or the name of a related element. I assume the behaviour itself sits in other files. The assertion compares AsString() to "", so a null result would fail. I still need to check that the parameter actually exists on the type and is written as an empty string.